When the store runs in batch mode "M" and confirms head office's delivery file fetched over FTP, the day's earlier receipts disappear from MATIO. Confirming replaces the whole day instead of only the batch being written, so a receipt already booked under another batch number that day is lost. Confirming should replace only the receipts of the batch, or shift, being written, and leave other batches of the same day alone. We also want an end-to-end check of the FTP delivery flow: fetch, filter to this store, correct a quantity, confirm, and verify what lands in MATIO.

Before inserting, the confirm routine deletes from matio for the operation date so that confirming again does not duplicate rows. It narrows that delete to `mationo = mvShiftID` only when `mvShiftMatRpt` is "Y". In every other mode it wipes the whole day. That is fine when one day means one receipt set. It is wrong in modes "M" and "S", where each confirmation gets its own key, such as a batch number of the form yyMMdd-001. There a second batch on the same day deletes the first. The comment above the delete repeats the old assumption and needs updating too.

The fix is to widen the condition to "Y", "M" and "S" and compare against `tmpMatIONo`, the key the inserts below actually write, instead of `mvShiftID`. Using the key actually written keeps the delete and the insert in step. Re-confirming the same batch still replaces it, and nothing else is touched. In mode "Y", `tmpMatIONo` is probably the shift ID, so behaviour there should not change, but I need to check how `tmpMatIONo` is set in each mode before relying on that. Adding separate branches per mode would only duplicate that mapping.

The test runs mode "M" against a local FTP test host. It seeds two materials and one existing receipt under a batch key ending in -0900 for material 01. It writes a delivery file named MO plus the date. The file has a quoted "S01" line for A, an S02 line that must be ignored, and an S01 line for B. The order list should show the send date and MO-in date as today, with 3 rows. Row 2 should show B with 4 and 4. The test fixes that row's quantity through the numeric keypad, which must start at "4", entering 3.5, and confirms.

The assertions pin down several things: no dialog is left pending, and the only message is "轉入配送資料完成". Matio must then hold the new batch -001 with 01 at 3 and 02 at 3.5, each priced and typed correctly. Most importantly, the pre-existing -0900 row with quantity 2 must survive. That surviving row is the regression guard for the delete. The quoted store code and the foreign-store line also cover the parsing and filtering edge cases. The test deletes the fetched local file at the end so other tests are not affected.